Geometer's entity and mesh helpers, such as ConvertToMesh, IsClosedSurface, IsVolume and DoesRayFromPointIntersectMesh, can only be called as static methods, for example Geometer.ConvertToMesh(ent). Callers want to call them directly on an entity or mesh, such as ent.ConvertToMesh(), so code that chains geometry queries reads naturally.

Geometer is a partial class spread over several files. Its helpers are plain public static methods that take an Entity or Mesh as their first parameter. To call them with member syntax they have to become extension methods. C# only allows extension methods in a non-generic static class, and static on one partial declaration makes the whole class static. So I mark Geometer static in each file and put `this` on the first parameter of ConvertToMesh, IsClosedSurface, IsVolume and DoesRayFromPointIntersectMesh. Existing calls like Geometer.ConvertToMesh(ent) still compile, so current callers keep working.

Making the class static means every member in every partial file has to be static too. Instance fields, constructors and non-static methods would all break the build, so I need to check the other Geometer files. The extensions also join overload resolution for anything that does `using LORRAVIA`. I should look for clashes with same-named instance members on Entity or Mesh, and for calls that pass a bare null, which could turn ambiguous. A compile check over all call sites, plus a test that ent.IsVolume() matches Geometer.IsVolume(ent), should be enough.